The statistics test enters and leaves the rover and checks the entry count, but it never checks whether exceptions were logged along the way. In the free-play scene, the player's input handler runs each frame together with his body. If it throws, the failure goes unnoticed. The test should fail when any exception is logged during the rover round trip.

Right now the test starts free play with the tech tree on the wrist device and clicks the loading screen's start button. It calls AssignEvents a second time, then enters the rover, leaves it, and enters it again. Its only check is that RoverEntries equals 2. Anything the engine logs as "[Exception]" in that window is ignored. I want to catch the player's input handler failing every frame while it works on his body. The helmet test's Body helper is being reworked in the same effort, and that helper used to decide whether to add a PlayerInputHandler. That area probably needs a look so the handler and the body really are present in the free-play scene.

I will record Log.Count just after the start button is clicked. After the second entry, I will assert that none of the log entries after that mark starts with "[Exception]". Skipping the earlier entries keeps any noise from scene construction out of the check and scopes it to the rover round trip. Using Log.Skip needs System.Linq. The existing count assertion stays, and the save/load part that follows is left alone.